The partial App class is split across files named App.2.xaml.cs, App.4.xaml.cs and so on. The numbers say nothing about what each file holds. The files should get descriptive names, and every comment that points to them has to follow the rename so readers can still find the live copy.

In this file, the disabled second copies of ProcessSubcriptionUpdatedLicenses and SignOut sit behind #if APP_SECOND_COPY. Each has a comment above it naming the file whose copy the build actually uses, and today that is App.4.xaml.cs. With the numbered partial-class files getting names that describe their content, App.4.xaml.cs holds the sign-in and subscription logic and becomes App.SignInAndSubscription.cs. If I leave these comments alone they point to a file that no longer exists, and the duplicates become harder to understand.

I am only updating comment text. The guarded code and the APP_SECOND_COPY symbol stay the same, so the compiled output should not change. Deleting the duplicate blocks outright would be a bigger call and belongs in a separate change. The other files need the same treatment, with App.2 becoming App.LicensesAndDongles.cs and App.5 becoming App.RemoteLicensesAndSocialSignIn.cs. I still need to check the project file for the renamed entries. There is nothing to test beyond the build still succeeding and a search finding no leftover references to the old numbered names.